The cloud service layer carries many redundant casts, such as to Resource, CIObject, CIClient and Org, on values whose static type already provides the member used. They clutter the code and obscure intent. Remove these no-op casts across the services without changing behaviour.

In this service, when the view cloud server is a VCloud, the code casts it to Resource just to call UpdateViewData. When fetching a view for another object, it double-casts ciobj through CIObjectInterop to CIObject just to read Href. My reading is that UpdateViewData is reachable on ViewCloudServer's declared type and that Href is exposed on CIObjectInterop, which would make both casts no-ops. The sibling services show the same pattern: they cast vm to CIObject to read Href and cast serverSideTaskView to Resource to call UpdateViewData(). I still need to confirm that these members are the same ones the casts reach and are not a hiding or overloading member.

I'm dropping only the casts and leaving the VCloud type check in place, since it gates whether the refresh happens at all. The same cleanup runs through the other service files: casts to CIClient, Org, VCloudExtensible and VMWExternalNetwork, plus redundant double conversions in the upload progress arithmetic. There one operand stays cast to double so the division remains floating-point. A test should pin down that the resolved objects and the progress fractions are unchanged.